The pie chart engine lays out and draws its legend inside its own measure pass. It reserves space on the legend's side, then draws or hides the legend there, apart from however other charts handle theirs. Legend placement for pies should come from one shared path, so the legend is measured, drawn and hidden once, and the pie still fits beside it.

Today the measure step reads View.Legend. When LegendPosition is not Hidden, it measures the legend and puts its width or height into left, right, top or bottom. Any explicit non-auto DrawMargin side then overrides that value. After Center and Radius are computed, the step calls legend.Draw, or legend.Hide when the position is Hidden. This ties legend handling to the pie engine. If the legend is also handled at the chart level, which is probably where this is heading, it would be measured and drawn twice, and space would be reserved twice. So I am taking both legend blocks out of the pie engine rather than guarding them with a flag.

Once they are gone, auto margins here start at zero. The pie would cover the whole control unless the shared path reserves the legend's strip. I still need to check that it does this before DrawMargin is applied, and that it hides the legend when the position is Hidden. Tests should check a Right or Bottom legend: the radius should shrink by the legend's size, the legend should be drawn exactly once, and switching to Hidden should remove it.